When the last stream on the extend recorder stops, the other server's stream stays open because the recorder's graph is never torn down. A start that fails partway still raises the stream count, so later stops may never bring it back to zero and nothing gets released. The recorder should close the other server's stream once the last started stream stops, and failed starts should not count. The settings form's WinForms dependency should also not break builds for non-.NET Framework targets.

Today StartStream bumps streamCount right at the top, before the XML parsing, the mapping work and recorderBase.Record(target), any of which can fail. The comment even says this is deliberate. StopStream decrements the count, clamps it at zero, and when it hits zero only blanks activeStream. The graph held by recorderBase is left alive, so the other server keeps streaming to us after every client has stopped. Combined with the early increment, a failed start leaves the count one too high, and the matching stops never reach zero.

I'll move the increment to just after Record succeeds and activeStream is set. That way only streams that are actually running hold the graph. In StopStream, when the count reaches zero, I'll call DestroyGraph on recorderBase (guarded against null) and then set recorderBase to null. Guarding against null matters because extra stops are already clamped and can land on zero again after the graph is gone. Nulling the field means the next StartStream has to rebuild recorderBase. I still need to check that StartStream, or whatever initialises the recorder, creates it when the field is null rather than assuming it exists. The returned handle logic stays as it is.

Separately, GetSettingsForm and the neighbouring form-returning method, plus the System.Windows.Forms using, go behind NETFRAMEWORK so other targets build. The interface declaring those members, and the project files, probably need matching conditionals.

Tests should cover three cases. A start that throws before Record followed by a stop leaves the count at zero. Two starts and one stop keep the graph. The final stop calls DestroyGraph exactly once, and a stray stop after that neither throws nor goes negative.